Three problems in the Contabilidad budget record class (TRegPresupuesto rows). Calling Listar twice on the same instance piles the new rows on top of the old ones, so callers have to clear ColsList by hand. When ListKey finds no row, MsgError gets the query's error text, which is usually empty, so nothing explains the failure. Modifying a row matches only on account and cost centre, which can change other companies' rows. Each listing should hold only its own rows, a "no data" case should give a readable message, and an update should touch only the current company's row.

Record_Load_List adds the query's rows to ColsList and never resets it, so whatever an earlier call left in the list stays ahead of the new rows. The fix is to build a fresh list at the start of Record_Load_List. I prefer that to asking callers to clear ColsList, which the tests do today, because a fresh list also covers the case where ColsList is still null, and the sibling classes are getting the same fix. Once this is done, the tests' manual ColsList.Clear() calls can go.

In ListKey's not-found branch, MsgError is set from Cmd.MSG_Error. The query succeeded there, so that text says nothing useful. I set it to "No hay datos por mostrar" instead, the same message the other classes use. The update sets Cargado and filters by Cuenta and Centro_Costo only, so the same account and cost-centre pair in another company gets rewritten too. I add Empresa to the filter. Tests should check that a second Listar with a narrower filter returns only its own rows, that ListKey with no match returns false with that message, and that modifying a row in one company leaves the same account and centre in another company unchanged.